The tree database interfaces are mostly read-only, so code that builds a tree through them cannot finish the job. It cannot attach media to a person, fact or relationship, or list a record's media files. It cannot set a child's nature or place among siblings, set a media thumbnail or file time, set a citation's PID, or read a fact's citations. Publications (reports, charts, books) carry no name, category, type or options, so saved charts cannot be stored. The interfaces should expose these as settable members, so a complete tree, including its publications, can be written without reaching past them.

Today most members in these interfaces are getters. IDbChildRelationship offers Nature1 and Nature2 with no setter and no order. IDbMediaFile exposes Thumbnail read-only and has no file time. IDbCitation's PID is read-only. IDbFact has notes but no sources. IDbPublication is an empty marker. IDbMediaOwner only gives MediaFilesIds, and each concrete class (person, fact, relationship) repeats the same one-line forwarder to DbMediaLinkManager. Anything that writes a tree, such as turning chart options into PublicationData with a category, type and XML, has nowhere to put that data.

I want to widen the interfaces and keep the storage plumbing in the records. Column-backed properties become get/set pairs over the existing columns. Nature1 and Nature2 keep columns 3 and 4, and Order maps to column 6, which CreateChildRelationship already fills with the order argument. Thumbnail gets a setter that stores PNG bytes in column 7, or null when the value is null. FileModifiedTime uses column 10, written with the round-trip "o" format and parsed with RoundtripKind so the DateTime kind survives. An empty column reads as DateTime.MinValue. For publications I add Name, Category (a PublicationCategory), Type, Attributes and Xml. Those match the fields PublicationData carries.

For media I could add MediaFiles, CreateMediaFile and AddMediaFile to each record class beside the duplicated MediaFilesIds. That would copy four members into three places. Instead I move all of them, plus a shared PngBytes helper, into the common record base and delete the per-class copies. MediaFiles resolves every ID from MediaFilesIds(true) through DbMediaFileManager, so it includes private files. AddMediaFile takes an order that defaults to -1, meaning last. On IDbRelationship I add a short CreateChildRelationship(child) that means not private, order 0, natural to both parents, and a SetFactPreferred that goes through DbFactManager.MakePreferred, as the person already does. SetPreferredRelationship gets a null default for the marriage fact, since the implementation already skips the marriage part when it is null.

The Create overload needs care. Its declared order (changeLog, syncTables, factTypes, journal, indexes) probably does not match how the implementation declares it. I will put the interface in the order changeLog, syncTables, indexes, journal, factTypes. All five are bools, so the compiler will not catch a positional caller that now passes indexes where it meant factTypes. I must check every caller of this overload and switch them to named arguments where the meaning is unclear.

Other pieces have to follow. Every class that implements these interfaces needs the new setters and members. That includes the citation's IncludeComment, a fact's Sources via DbCitationLinkManager.GetSources, and the publication record's columns, whose indexes I still need to check against the table layout. Classes that inherit the base members must stop declaring their own MediaFilesIds, or they will hide the base versions. The MediaFiles cast of each long ID to int for Get deserves a look, though IDs in these tables probably fit.

Tests should round-trip Nature1, Nature2 and Order through save and reload. They should check that FileModifiedTime comes back as MinValue when unset and keeps its kind when set, and that setting Thumbnail to null clears the stored bytes. The one-argument CreateChildRelationship should give natural natures, order 0 and a non-private link. AddMediaFile with the default order should append, and MediaFiles should list private files too. Finally, each Create flag should drive only the part it names.